When the player touches a map-change warp, the game freezes time for the wipe. The fallback 0.35-second limit then never runs out, so the wait relies only on the animation finishing. Also, a non-player object entering a warp leaves the warp zone stuck. Both should be fixed so warps stay reliable.

In the warp coroutine, I set Time.timeScale to 0 before showing the WipeScreenIn overlay. Then I loop until the animator's normalizedTime reaches 1 or elapsed reaches 0.35f. But elapsed adds up Time.deltaTime, which is scaled, so it stays at zero while time is frozen. The timeout is dead and only the animation can end the wait. If the animator never reaches the end, because of a wrong state or a missing unscaled update mode, the game would hang. Adding Time.unscaledDeltaTime makes the cap real. I could instead unfreeze time or use WaitForSecondsRealtime, but the loop must also watch the animator, so a real-time counter fits best.

There is a second issue. The early yield break for objects not tagged Player exits without clearing warpRoutineRunning. That probably blocks every later warp on that zone, so I reset the flag before breaking. The foot-scene test can now reach the toilets in fewer steps. It should check that the level loads within the shorter window.